The level-list setup in LevelController.Start is hard to read. Its locals are called gameObject and @object, and the first of these shadows the component's own gameObject property, so the code has to write base.gameObject to tell them apart. The map counter is stepped through clumsy cast-and-assign expressions. I want this method cleaned up so it reads plainly, with the same levels found, the same map counts and the same placement of level entries as today.

Start walks level folders from 1 while level is below 9, and stops at the first level with no map1. It then checks for map50. If map50 is missing, it counts down until a map loads. If map50 exists, it counts up until a load fails and then steps back one. Each counting step is written as maps = (byte)(maps - 1) or (byte)(maps + 1) inside the Resources.Load string. With that count, it instantiates levelPrefab under base.gameObject.transform, places the entry at y = 284 - (level - 1) * 215, and calls Level.OnStart(level, maps). None of this is wrong. The trouble is that the names say nothing, and the local gameObject shadows the inherited property, which is an easy trap for the next edit.

I'll rename the locals to levelObject and mapFile, which removes the shadowing. That lets me use the inherited transform and an unqualified Instantiate. The counter updates become --maps, ++maps and maps--. On a byte these compile to the same wrap-around arithmetic as the explicit casts, and the prefix forms still give the new value for the path string, so the probing sequence stays exactly the same. The loop bounds, the map1 and map50 checks and the position formula stay as they are. A test only needs to confirm that, for fixture resource folders, the same number of Level instances is created at the same positions with the same (level, maps) arguments as before.